The list endpoints that forward paging, filtering and sorting to the backend's ListaSelAll break or return wrong rows when the Where or Order text contains characters such as spaces, ampersands, plus signs or quotes. Filters and sort expressions should reach the backend exactly as the caller wrote them.

Right now the controller builds the ListaSelAll URL by string concatenation: startRowIndex and maximumRows are appended as numbers, and Where and Order, when not null or empty, are appended raw after "&Where=" and "&Order=". A Where clause is likely free text, something like a condition with spaces, quotes or an "&". An "&" cuts the parameter in two and starts a bogus new one, a "+" is probably read as a space on the receiving side, and "#" would end the query. So the backend sees a different filter than the caller sent.

The fix is to run each value through Uri.EscapeDataString before appending it. I leave the hand-built URL in place rather than moving to a query builder, because the same pattern is repeated across many controllers that I am changing the same way. The numeric parameters need no escaping, and the empty-value check stays as it is. A test should send Where and Order values containing "&", "+", "=" and spaces, and check that the backend gets them back unchanged.